The round-trip serialization tests for security log entries do not check the error-only paths of two entry types. A PGP signing entry with a "no signing key" status should keep its error text, and a sender-not-allowed entry built from an error should come back with no sender list. These cases should be pinned down.

The round-trip test already covers ArcSealEntry in both forms: the success constructor and the constructor that takes only an error message. It also checks that the success-status constructor throws when details are missing. PgpSignatureSigning and SenderNotAllowedEntry have no comparable check for their failure shapes. A serializer could drop the Error string when the status is NoSigningKeyAvailable. It could also turn a missing Senders collection into an empty one. Either mistake would go unnoticed today. I'll add two assertions that use the existing RoundTrip helper, placed next to the ARC seal checks.

For the PGP case I build the entry with Bob, SigningStatus.NoSigningKeyAvailable and the message "No key", then assert that Error still equals "No key". For the sender case I build SenderNotAllowedEntry from "Lookup failed" alone and assert that Senders stays null, not empty. The null-versus-empty difference is the edge case that matters here. If either assertion fails, the serializer for that entry type probably needs a fix. I should check how it writes an absent sender list before I rely on this.